The generated interop wrappers for the bullet classes, CactusStarBullet among them, are cluttered with redundant upcasts. Every native call casts `this` to `Il2CppObjectBase` before handing it to `IL2CPP.Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull`, even though the wrapper already derives from that type. Sibling wrappers carry the same noise, along with needless pointer casts in their field accessors. This makes the code harder to read, review and diff. I want these wrappers to read cleanly, with no change at all to how they call into the native runtime or what they return.

Today each method of the CactusStarBullet wrapper follows one pattern, covering `GetNearestZombie`, `Update`, `HitZombie`, `HitLand` and the parameterless constructor. First it calls `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase) this)` so that a wrapper with no native object fails early. For the virtual methods, it then resolves the runtime override through `il2cpp_object_get_virtual_method` on `Il2CppObjectBaseToPtr((Il2CppObjectBase) this)`. Next it invokes the method with `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase) this)` as the instance. Finally it passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The constructor skips the virtual lookup and invokes the `_ctor` method info directly.

The explicit `(Il2CppObjectBase)` casts on `this` do nothing. The class's methods are all `override`s of inherited virtuals, and the wrapper is passed straight to methods that take an `Il2CppObjectBase`, so its ancestry already reaches that type. The compiler applies the implicit reference conversion anyway. Removing the cast therefore cannot change overload resolution, emitted IL or runtime behaviour. The only change is readability, across a large number of near-identical call sites.

I'm dropping the cast only where the operand is `this`. In `HitZombie` the argument is written as `Il2CppObjectBaseToPtr((Il2CppObjectBase) zombie)`. That conversion probably also resolves fine without the cast, but I'm leaving it alone here to keep the edit narrowly scoped. Its semantics also matter: the plain conversion, not the NotNull one, lets a null zombie pass through as a zero pointer. I'm keeping that choice exactly as it is. Likewise, the `(void**) null` and `(void**) voidPtr` casts stay, though only the `voidPtr` one is needed to hand the argument array to `il2cpp_runtime_invoke`. The comments describing the null-check, the virtual dispatch and the exception rethrow remain accurate, and I'm keeping them.

The same cleanup has to land in the sibling wrappers that share this template. That includes CannonBullet's `Awake` and `HitLand`, CherrySquashBullet's `AttackZombie`, both their constructors, and the fully qualified form in `IInitializable.Initialize`. In the field accessors of types like TravelMenuBtn and TMP_InputField, there are analogous no-op pointer casts, such as `*(IntPtr*)((IntPtr*)intPtr)` and `(IntPtr)((void*)intPtr)` ahead of an offset add. Those collapse the same way, and the write-barrier call and the field offsets stay untouched. Other generated files likely need the same pass, and I'll have to sweep for the `(Il2CppObjectBase) this` pattern rather than assume these are the only ones.

There is one edge to confirm in the pointer arithmetic. `intPtr + (int)offset` on `IntPtr` must mean the same as the old cast-through-`void*` form. The `IntPtr` addition operator adds a byte offset, which matches the previous behaviour. The `byte*` arithmetic in TMP_InputField keeps its `byte*` cast, so its scaling is unchanged.

For verification, the project should compile without new warnings. Ideally the IL of these methods should come out identical before and after. A behavioural test would pin down that `GetNearestZombie` still returns null for a zero native pointer. It should also check that calling a method on a wrapper without a native object still throws before any invoke, and that a native exception still surfaces as a managed one.